When no fingerprint reader is present, or one cannot be opened, enrollment (like capture and verify) should not start a capture anyway and fail later. Enrollment should return null and show the user "No se pudo abrir el lector." The test for enrollment should also cover the no-reader case.

Today `OpenReader` calls `_reader.Open` with cooperative priority and returns false on failure. Its callers (`StartCapture`, the verify path and the enrollment start) ignore that result and go on to `StartCaptureAsync`. With no reader, `_reader` is probably null, so `Open` itself fails outright. The capture handlers dispose `_reader` but leave the field set. A later `CloseCapture` or `OpenReader` therefore works on a disposed object. I'll make `OpenReader` return false when `_reader` is null and have each caller throw "No se pudo abrir el lector." on failure. I'll also null the field after every `Dispose`, so the null check covers both cases. `CloseCapture` then has to skip a reader that is already gone.

For the test, I'm extending the existing enrollment test rather than writing a new one. After the mixed-set case, I clear `DPURUNET_READERS` and run `Enrollment()` through the same `Run` helper. The test should assert that the result is null and that `_shown` carries exactly the Spanish message. That presumes `Enrollment` turns the thrown exception into the shown message, which I still need to check.